The leftover scanner and uninstaller launcher misbehave in three ways. A blank or whitespace-only program name makes the scan report unrelated folders and keys when only the install folder should come back. When a publisher is known, it is matched as a term of its own, so the vendor's shared folder, its key and its other programs get offered for deletion. An unquoted uninstall string whose executable path contains spaces is not split into file and arguments, so the uninstaller cannot be launched with its switches. The scan should only find this program's leftovers, and such uninstallers should run with their arguments.

Today `ScanAsync` trims `ProgramName` and passes it, along with `options.Publisher`, to `GenerateSearchTerms`. That method always adds the name and its lower-cased form, even when they are empty. An empty term probably matches every folder and key name, so a blank name turns the scan into a sweep of everything. The method also appends the publisher as a plain term, which is why `Vendor\Gadget`, `Vendor Gadget` and the vendor's registry key all match. In `ProcessHelper`, an unquoted uninstall string is split only at the first space, and only if the text before it is an existing file. Anything like `...\Un install\un install.sh /S` is therefore never split.

For the name, I skip the two name variants when the trimmed name is empty. For the publisher, I could drop it entirely, but then `LocalAppData\Vendor\Widget` would be missed. Instead I remove it from the term list and pass it to `ScanFileSystemAsync` and `ScanRegistryAsync`. There the publisher's folder or key is treated as a container. It is never matched itself; only entries under it that match the program's terms are. For the launcher, I try each space in turn and split at the first one whose prefix names an existing file. Otherwise I fall back to the existing check that the whole string is a file.

The tests should pin each case. A theory with "" and "   " checks that a scan where another folder and key exist returns only the install folder. A publisher test builds the program's own folder and key under the vendor, a sibling program under it, and a "Vendor Gadget" folder. It then expects exactly the program's folder followed by its HKCU key among paths containing the publisher. An unquoted script path inside a folder with a space, followed by `/S /D=x`, must record exactly those arguments.